When a checkable tree is printed, each node's check box is drawn by hand as a small square, with a hand-drawn tick for checked nodes. The box and tick look crude and out of proportion with the text. Printed check boxes should look clean and consistent with the tree's font.

Right now PrintUtility draws a BOX-sized rectangle, vertically centred in the row height, at the node's indented x. For checked nodes it adds two short line segments at hard-coded pixel offsets to form a tick. Those offsets only look right at one size and one printer resolution. The whole thing ignores the font, so the box and tick don't match the text beside them. Drawing the Unicode ballot box characters (U+2611 for checked, U+2610 for unchecked) with treeView.Font removes the geometry code entirely and lets the glyph scale with the font. The only constant that code used was BOX, so it can go.

The node label then starts at x + INDENT, which leaves one indent's width for the glyph instead of BOX + 4. One open question is whether the chosen font has these glyphs. If it does not, GDI+ font fallback probably still finds them, but that needs a look. Also, the glyph is drawn at y rather than centred in the row, so its vertical position relies on the font's metrics. A test print should cover both checked and unchecked nodes at several levels and confirm that the glyphs render, line up with the text, and don't overlap the label.